The code-builder UI tests for SyvoRixCodeSMART10Adv leave the windows they drive, both the builder dialogs and the message boxes, undisposed when a test ends. Those windows get cleaned up later by the finalizer. Under Mono, disposing a window whose owner is already gone fails there, which makes test runs unreliable. Each test should clean up the windows it opened before the next test starts.

Today the timer handler in SyvoRixCodeSMART10AdvCodeBuilderTests walks Application.OpenForms on every tick and skips invisible forms. It acts on named windows, records and closes message boxes, and after 200 ticks closes anything left open. Nothing ever disposes those forms. The builders do not dispose their windows either, so the forms stay alive until the finalizer runs. Under Mono that disposal fails when the form's owner has already been torn down. I want disposal to happen deterministically at the end of each test, while the owners still exist.

xUnit calls Dispose on a test class after each test, so I make the class implement IDisposable. The handler remembers every visible form it sees in a shared list, skipping duplicates. Dispose then disposes them all and clears the list. Order matters: a message box can be owned by a builder window, so I dispose the forms whose type name contains "MessageBox" first and everything else after. The list has to be Shared because the timer callback is shared. That works only as long as this class's tests do not run in parallel with each other, which probably holds within one xUnit class. A test should pin down that a run with message boxes followed by another test no longer fails at finalization.